The launcher's core test suite covers the big rules, but several small rules the pages depend on have no tests. These are: when a window focus triggers another look at the site, the download speed limit, reading the game's perf line, and parsing the site's status (maintenance and announcement) along with who maintenance holds back. A regression in any of them would silently change what players see or how fast they download. Tests should pin these behaviours down so later edits can't quietly break them. Maintenance must still block ordinary players and signed-out users but let staff through.

The existing CoreRulesTests class holds the larger rules. The smaller helpers sit beside them untested: RefreshSchedule, RateLimiter, Perf.Parse, GameStatus.Parse and Account.HeldByMaintenance. I'm adding a separate class, CoreTimingAndStatusTests, in the same file rather than extending CoreRulesTests. These are timing and status rules and read better grouped on their own. The other suites being written at the same time (self-update and window tests) each get their own class in the same spirit.

For RefreshSchedule I inject the clock as a lambda over a local `now`, so the twenty-second boundary is exact. The first focus looks. At 19,999 it must not, and at 20,000 it must. An explicit Mark at 30,000 also resets the window, so a focus at 45,000 is refused. For RateLimiter I have no injectable clock, so I use a Stopwatch with a wide window. Taking 1500 bytes at 1000 per second must wait somewhere between 400 and 3000 ms. With BytesPerSecond at 0, ten million bytes must return in under 200 ms. The bounds stay loose on purpose, to avoid flakiness on slow machines.

Perf.Parse should take the last perf line in the output and round it: 59.96 and 41.26 become 60.0 and 41.3. It should also ignore earlier lines and reject insane readings: avg=1200, a negative avg, and text with no perf line at all each give null.

The status test carries the most edge cases. Maintenance turns on only for a JSON boolean true; the string "true" must not count. The message is trimmed. An announcement link with a javascript scheme is dropped to null. An announcement with only a link and no title is dropped entirely. For HeldByMaintenance I build accounts by deserializing JSON, so the role field goes through the real serializer. A plain tester and a null account are both held, while a "Staff" role is not. The capitalisation there, set against lowercase "owner" in RoleLabel, checks that role matching ignores case. RoleLabel falls back to "TESTER" for a tester with no role and gives "OWNER" for owner. Under GameStatus.Normal nobody is held.